The ATL string-copy helper and the Json::Value assign and release helpers call into Module1 through cryptic two-letter names (ll, rt, rs). No reader can tell what those routines do. They should carry names that describe their behaviour, so the interop layer can be maintained and reviewed.

The CString copy path steps back 0x10 bytes from the handle to reach the CStringData header. It then passes that address to Module1.ll and stores the returned header plus 0x10 back into the destination. ll is clearly the routine that produces a copy or shared reference of the string data, so I'm calling it CloneData. On the Json side, the Value assign wrapper forwards to Module1.rt and the release wrapper to Module1.rs, so those become Module1.Assign and Module1.Release. That mirrors the SpecialName wrappers around them.

I'm only renaming, with no behaviour change. The pointer arithmetic and the 0x10 offset stay exactly as they are. The Module1 declarations have to be renamed to match, and any other callers of ll, rt and rs elsewhere in the project still need a look. Because Module1 probably holds extern or interop bindings, I'll check that the entry points still bind correctly after the rename. A test should confirm that copying a CString, and assigning and releasing a Json::Value, behave as before.